The ELPR download screen cannot capture anything from the instrument. After Port Setup and Open Port, the instrument's readings never appear in the text box, so there is nothing to save, clear or print. This matters most under Mono, where the app has to run. Incoming text should go to whichever screen is showing, ER or LPR, and mark that screen unsaved. Save and Clear should act on that screen. The status line should show the port settings. Printing should print the visible screen, not always ER, and should strip stray carriage returns from each line.

Right now cPort_DataReceived has an empty body, so whatever the instrument sends is never read. Other pieces are missing from this form as well. Nothing applies the Setup form's port name, baud rate, parity, data bits and stop bits to cPort. Nothing toggles the port open and closed. Nothing appends text to a screen, and nothing clears or saves one. The print path sets CurScr to 1 and splits erText.Text, so an LPR download would print as ER and the user would be moved to the ER screen. It then calls TrimEnd('\n') on lines that were already split on '\n', which does nothing, so every '\r' stays in the printed text.

There are two causes. The obvious one is the empty handler. The second is that Mono never raises DataReceived, so filling in the handler alone would still capture nothing on Linux. I'll have the handler call ReadExisting and hand the string to PutData through BeginInvoke. That event runs on a pool thread, and the RichTextBox must only be touched from the UI thread. I'll also add a WinForms Timer, tmRecv, created with the components container and enabled in InitializeComponent. On each tick it checks that cPort.IsOpen and BytesToRead is above zero, then calls the same handler. I considered a dedicated reader thread that blocks on Read, but that brings shutdown and close races with it. The timer runs on the UI thread and stops doing anything once the port closes. On Windows the event and the timer may both fire. That is harmless, because ReadExisting consumes bytes only once and both paths post to the same message queue.

Routing goes through one place. CurText returns erText when CurScr is 1 and lprText otherwise. SetSaved sets is_saved_er or is_saved_lpr to match and then calls SetEnable, so the Save and Print buttons follow the saved state. PutData, SetVarInit and SaveData all build on these two, so ER and LPR never mix.

OpenPort acts as a toggle. If CmdOpen is already set, it calls ClosePort and returns. Otherwise it applies the settings and opens the port. If Open fails, it shows the exception message with TitleName as the caption and leaves CmdOpen false. SetComPort returns early when the port is already open, because changing some settings on an open port throws. GetPortSt builds the status string from the port itself. It indexes a table by the StopBits value, so None, One, Two and OnePointFive map to "0", "1", "2" and "1.5". It keeps the first letter of the parity name. PutStatus probably shows this string on lbSt2; I need to check that. The Setup form's StopBits combo is offset by one and never yields None, so the table's first entry only covers the enum.

For printing, I'll split CurText().Text on '\n' and trim '\r' from each line. Empty text still gives one empty line and prints one blank page, and the comment will say so. I also need to check whether anything relied on printing forcing CurScr to 1. I think nothing did, but it is worth a look.

The tests should drive a stub instrument over a pseudo-terminal. The path to cover is Port Setup, Open Port (CmdOpen true, "Port : ON"), then sending data. With the port still open, they should wait for the text to arrive. After Open Port is clicked again to close the port, they should check that CmdOpen is false and that the screen text matches what was sent, ignoring '\r'. They should confirm that an LPR download leaves erText empty and is_saved_er true. The status line should end in ": 19200, N, 8, 1" with the defaults. Save should write the screen's text and disable Save and Print. Clear should empty the screen and mark it saved.